Undoing a placed block takes the block out of the scene and the drawer's lists, but the drawer button it came from stays as it was. Its count stays one lower, and if that block had emptied the button, the button stays unclickable and keeps the empty icon. Undo should give the block back to its button: the count goes up by one, the button takes clicks again, and it shows its block type's icon.

Right now UndoManager.RecordUndo stores each holder's state and the ban clock. Undo then restores the holders, turns the cell's collider back on, destroys the newest placed object, and shrinks the drawer's arrays. Nothing records which drawer button the block came from, so Undo cannot put anything back on it. I'll keep a list of buttons that runs alongside UndoTimes, filled from the drawer's Current_Block at RecordUndo time. That is the button pressed for this placement. Working the button out later from the block's prefab string might not match if two buttons hold the same type. On Undo I take the last entry and raise its number text by one. I also set raycastTarget back to true and set the icon from the "DrawerSprites" child at the index of the placed block's string in Prefab_Strings. That covers a button that had been emptied. Then I remove the entry so the list stays in step with the undo steps.

The existing undo test drags from button 0. I'll switch it to button 1 and check that button after the undo: its count reads "1", it takes pointer hits again, and its icon sprite is "Block2". That checks the count going up, the button working again, and the icon coming back.